ReportManager is a partial class spread over many files, and several of those files declare the same static fields, such as ParmTreeManager, mLanguage and currentwriter. Duplicate member declarations across one partial class keep the project from compiling. Each shared field should be declared only once so the report code builds again.

ReportManager is split into many partial files. In this file I declare static fields ParmTreeManager, SonicUnit, Version28, Preferences, mLanguage and currentwriter. Some other partial files declare ParmTreeManager, mLanguage and currentwriter again, some as private static and some with no modifier. Because all the partials merge into one class, each repeated name is a duplicate member and the compiler rejects it. The fix is to remove these declarations from the scattered partials and leave exactly one declaration of each field. I probably want that in a single shared partial, but I still need to confirm where that one home is.

I also take SonicUnit, Version28 and Preferences out of this file. So I have to check that some other partial still declares each of them, or the code that uses them will fail to resolve. mLanguage is typed PrireRia.LanguageManagerEx here and LanguageManagerEx elsewhere, and the surviving declaration needs the type that every caller expects. Existing report generation should give the same PDF output, so the real check is a clean build followed by generating a report.